In the code that re-adds menu items and shows or hides toolbars, the local variable names are awkward. One is the misspelled `tmpAvTooolBar`, and another is a temporary that only exists to pass a value on. Behaviour should stay exactly the same while the block becomes easier to read and search.

For each entry in TabulkaObjektu, the loop first removes the item from the menu through OdeberItemZMenu. When the key equals UID + "M", it casts the value to AvMenuItem, stores it in tmpAvMenu, and passes it straight to PrihodItemDoMenu. That temporary adds nothing, so I pass the cast expression inline. For AvToolBar values, the local is named tmpAvTooolBar, with a triple "o" and a "tmp" prefix, although it is the toolbar being acted on. I rename it to avToolBar. That name reads correctly and can be found by a search for "ToolBar".

This is purely a rename and an inline. The key comparisons, the cast, the Items.Count > 0 check that decides Show or Hide, the Hide in the else branch, and the hideOrShow(UID) call afterwards all stay as they are. Both changed locals are scoped to this block, so nothing else needs changing. No new test is needed; existing behaviour around toolbar visibility should simply still pass.